In the app console, clicking an app that is set up as a list (form type "2") still opens it as a detail form, or the other way round. The form type is read from the console's own model rather than from the clicked app. Each app should open the way its own settings say: "2" opens a list, and any other value, or no value, opens a detail form.

When an item is clicked and the app has FMainForm_Id, the handler picks between MobileListShowParameter and a detail-form parameter. It does this by reading this.Model.GetValue("FFormType"), which is the console's own field and not the app's. So every app opens with whatever form type the console happens to hold, and the comment there even describes this. The fix is to read app["FFormType"] from the same row whose FMainForm_Id is already in use. I keep the null check and the string comparison with "2", so a missing or other value still gives a detail form. I also update the comment so it says the type comes from the clicked app.

While I'm in the file I'm dropping the using for MobileAnalysis, and I'm aliasing File to System.IO.File so the name is not ambiguous. The sibling plug-in gets the same using cleanup. A test should open the console with one app whose type is "2" and one whose type is "1". Clicking the first should show MobileListShowParameter and clicking the second MobileShowParameter. An app without FMainForm_Id should open nothing.